Answering only a category question in the diary (for example a yes/no question) does not count toward achievements. A user whose first entry is such an answer never gets "Erster Eintrag", and those days do not extend streaks or add to the entry totals. Category answers should count like headache and medication entries, so that every kind of diary entry is rewarded the same way.

Each achievement rule is a function over headache entries and medication entries. The first-entry and entry-count rules add up h.Count and m.Count. The days-in-a-row rule builds its set of days from those two lists only. The code that awards achievements passes in just those two lists, so category entries can never earn anything. I am adding a third list of category entries to the rule signature and updating every rule. Entry counts will include c.Count. The streak's day set will also take c's dates; CategoryEntry.Date is probably already a plain date, but that needs a look. Medication-days stays medication-only. The award check will read category entries from the repository. The alternative is to fold category answers into one of the existing lists. That would blur the medication-days rule, so an explicit parameter is cleaner.

In this test file, the rule-count theory has to pass an empty category array. The first-entry UI test should reach the award purely through a category answer. It opens the diary, taps the date header, switches to tab 4, answers Yes and confirms, then asserts that the AchievementAwardedView appears with the title and the confetti animation. The shared Run helper becomes available through a static using.